In StringToStepAction, the local that holds the parsed StepAction is called `saxe`. The name is unclear and tells a reader nothing about what the variable is. It should get a descriptive name so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

StringToStepAction splits the incoming string on '_'. It parses five fields: From, To and CardCount as ints, then PreCardIsBack and IsResetWashedList as bools. It assigns these to a new StepAction held in a local named `saxe`, then returns it. The name is unclear and does not match the type or the method. Anyone reading the method has to work out what `saxe` is.

I'll rename the local to `stepAction`, which mirrors the type name and is the obvious choice in C#. This is a purely local rename. Nothing outside the method can see the variable, so no callers or other files need to change. The split, the parse order and the indices 0 through 4 all stay as they are, and so do the exceptions thrown on malformed input. If tests exist for this method, they should still pass unchanged. A round-trip parse of a well-formed string checking all five fields would confirm that.